The generated Read methods in GameSerializer hold the result of ReadFieldHeader in a local called `num`. The name says nothing about what it holds, so anyone reading the dispatch logic has to work out that it is a protobuf field number. I want the local renamed throughout these readers so the field dispatch reads clearly. Behaviour must not change.

Every Read method follows the same pattern. It declares an int, assigns it from reader.ReadFieldHeader() in the while condition, and loops while the value is greater than 0. Inside the loop it either compares the value against field tags such as 1 and 2 or switches on it, except in readers with no known fields such as AllianceMemberOnline.Request, and anything unmatched falls through to the extension-data handling. The local is called `num` everywhere, which hides that it is the field number of the current wire field. Renaming it to `fieldNumber` makes the comparisons read clearly as "field 1" or "field 2" without changing any logic.

This is a pure rename, so I have to replace every use of the local consistently: the declaration, the loop assignment, the if comparisons and the switch expression. In methods such as the AllianceChatMessage.Request reader, the local is read only in the loop condition and the if comparison. Other readers use a different parameter name for the reader (`source`) or a different layout, so each one needs its own check. I should also search the partial class files for any stray `num` left behind. The existing serialization round-trip tests should keep passing unchanged, and no new test is needed beyond confirming the build compiles.